The tab control is gaining new tab styles (XP-style buttons and Office 2003 tabs), new multi-row selection styles (including a "squish" variant of wrapped row scrolling and a row-by-row name for scrolling), and separate previous/next and previous-page/next-page spin buttons. The logic that enables scroll buttons and decides per-style drawing behaviour still only knows the old values. Existing behaviour must stay the same, and the new values must behave like their closest existing equivalents.

Right now the scroll-button enabled check switches on MultiRowSelectionStyleResolved. It handles ScrollRowWrap by comparing the first displayed item's row number against 1 or TabRowCount. It handles ScrollRow by checking only the combined NextOrPreviousItem and NextOrPreviousPage spin types. ScrollRowSquish is a new value, so it probably falls through to whatever follows the switch, and the new single-direction spin types fall out of the inner switch. ScrollRowByRow is an alias with the same value as ScrollRow. Because of that, the case label can simply be renamed to ScrollRowByRow and nothing changes at runtime. It also can't coexist with a ScrollRow label, since they are duplicates. I'll group ScrollRowSquish with ScrollRowWrap, the same way the layout code does where it sets end to TabRowCount and skips the visible-row clamp. Previous and Next join NextOrPreviousItem. PreviousPage and NextPage join NextOrPreviousPage and return TabRowCount > VisibleTabRowCount.

The other switch in this file returns a boolean per TabStyle. XPButtons belongs with StateButtons, which returns false, matching how border, padding and border-side code elsewhere treats it. Office2003 belongs with Excel and PropertyPageFlat, which return true, consistent with the border-width switch that puts Office2003 next to Excel. Any other TabStyle switches in files I haven't touched still need a check. Tests should pin the following: squish enables back/forward by row position exactly as wrap does; each single-direction spin type gives the same result as its combined counterpart; and the boolean for XPButtons and Office2003 matches their siblings.